In this lookup control, picking a row from the dynamic list grid no longer fills the control's fields. This applies to Enter, double-click, leaving the grid, the type-ahead search, and the path where a filter leaves a single row to pick from. The grid's standard DataSource no longer hands back the recordset the control bound to it, so the control gets nothing usable and the pick is treated as a miss. Each of these paths should read back the bound recordset, positioned on the chosen row, so users can select entities from the list again. A sister control with the same pattern needs the same fix.

Nearly every place in this control that needs the chosen row reads it back the same way: it assigns grdListaDinamica.DataSource to a UnoEEDatos.clsRecordset and passes that to LLenarControles, or to SeleccionarDato in the type-ahead. This happens in the two branches where the grid is already open and the search runs again. It also happens in the grid's Leave-style handler when ActiveControl is Nothing, in CellDoubleClick, in the Enter key, and in the Case Else type-ahead, which casts with CType and then reads rec.Fields(m_NumParametroId).Name. The grid's own DataSource probably returns whatever the binding layer holds, not the clsRecordset that was assigned, so rec ends up as Nothing or the wrong thing. GblEsValidoRecordSet then rejects it, or the handlers fall through to On Error GoTo L0 and quietly do nothing.

The grid offers DataSourceExt, which returns the recordset as the caller set it. So I will switch every read in this file to that property rather than cast or rewrap what DataSource yields. Rebuilding a clsRecordset from a DataTable or view at each call site would lose the recordset's current position. LLenarControles relies on that position to know which row the user picked. The writes that feed the grid go through DisplayGrillaLista and I leave them alone. The same reads sit in a sister control, at its rstRegistros assignments, and change the same way so both behave alike.

The edge cases follow the paths. With the grid open and a filter leaving exactly one row, the grid should close after filling. With several rows it should stay open. In the type-ahead, a valid recordset must come back, or the Fields access fails silently. A test should bind a small recordset to the grid and move to a row. It should then check that double-click and Enter fill the control from that row and raise EntidadSeleccionada when DispararEntidadSeleccionada is set. It should also check that the one-row filter closes the grid.